Three problems in the DevExpress grid handling. When a domain list behind the dynamic columns changes while the grid has no data source, or a data source that is not a list, an exception is thrown instead of the change being ignored. In views built from a generic type, the columns end up without a proper caption and name once they become unbound. Clicking the drop-down button strip of a cell misses or opens the list from the wrong place when the grid is not at the top-left of its parent. All three should behave correctly.

In the list-changed handler, when the sender is one of the `dynamicColumnProviders`, the code casts `gridControl.DataSource` to `IList` and reads `Count`. The comment admits it assumes DataSource is not null. A null source gives a null reference, and a source that is not a list gives a failed cast. I'll use a pattern match, `gridControl.DataSource is IList source && source.Count > 0`. That covers both cases, skips the rebuild when there is nothing to rebuild from, and avoids casting twice. A test should raise a change on a provider list with a null DataSource and with an empty list and expect no exception and no rebuild. It should also raise one with a populated list and expect the rebuild from the first row.

In the generic-type branch, each column's `FieldName` is set to null so its data goes through `CustomUnboundColumnData`. Then `InitializeGridColumn` runs with a `BindPropertyInfo` for the property. Nothing gives the column a caption or name afterward, so with the field name gone it is left without one. I'll keep the `BindPropertyInfo` in a local. After initialisation I'll call `SetColumnCaptionAndName` with the column's index in `view.Columns`, so each column gets a caption and a unique name. Whether that helper also writes `FieldName` still needs a look. The comment should say the column becomes unbound under its own name, if that is what the helper does. A test should check caption and name for every column of such a view.

In the hit test, the button rectangle adds `gridViewInfo.GridControl.Location` to the cell bounds. `location` is compared against those bounds and is probably already in the grid's own coordinates, as the cell bounds from `GetGridCellInfo` are. The added offset pushes the band sideways by the grid's position in its parent, so clicks only work when that position's X is zero. I'll drop the offset on both X and Y and keep the rest the same.

Only X is tested, as the comment says, so dropping the Y offset changes nothing in how the click is judged. A test should place the grid at a non-zero location and check that a click inside the button band opens the list and a click just left of it does not.